The print manager exposes more public surface than it needs. Besides the preview entry point, it publishes its underlying PrintDocument and a direct Print() shortcut. That is API we would have to keep supporting. We want the print manager trimmed to the preview-based workflow, in line with the wider cleanup of unused members across the library.

Today iGPrintManager has a read-only Document property that hands out the internal fDocument. It also has Print(), which calls SetupPrintRanges with CalcPageCount() and then fDocument.Print(). The preview method does the same range setup and then opens an iGPrintPreviewDialog with the grid's form as owner. So Print() is a thin duplicate of work the preview path already covers. Document leaks the mutable PrintDocument, which lets callers change page settings behind the manager's back and desynchronise the page count. The same cleanup is removing similar public surface elsewhere, such as the RowKey accessor, the single-argument int sort Add overload and the Insert overload, the unused fGroupValue field and ClearGridFilter. I want to drop both members rather than wrap them, because keeping a second print path means keeping it consistent with the preview.

Nothing else in this class depends on either member, and fDocument stays private for the preview and CalcPageCount. I still need to search the project, samples and designers for any use of Document or Print() on the manager. A build is the main check. Beyond that, a test should confirm that preview still sets up print ranges and shows the dialog with the correct page count.